When the "taken on" date is read for a picture, the file handle can stay open. If reading the DateTaken property throws, the error is swallowed and the image file stays locked. Later access to the file can then fail. Reading the date should always release the file, whether it succeeds or not.

Right now I build a PictureProperties from filePath, read DateTaken, append the formatted date to Picturename.Text, and only then call pic.Dispose(). All of that sits inside a try with an empty catch. If GetProperty or ToDateTime throws, for example because the picture has no DateTaken, execution jumps to the catch and Dispose is never reached. The catch hides the failure, so the leaked handle goes unnoticed until something else can't open the file.

I'll wrap the object in a using block so disposal happens on both the normal path and the exception path. I'll keep the empty catch and leave the text-building logic alone. The other PictureProperties call sites get the same treatment, and any remaining ones probably still need a check. A test should run a picture without DateTaken through this path and then confirm the file can be opened again, for example deleted or reopened exclusively.